Rotation and angle calculations sometimes return NaN when two directions are parallel. CalculateRotationMatrix for two identical unit (1,1,1) directions, and CalcAngle between (1,1,1) and (2,2,2), both fail. Identical directions should give no rotation and an angle of 0. Opposite directions should turn by 180 degrees. Tests should lock this in.

CalculateRotationMatrix normalizes both direction vectors and takes their cross product as the quaternion axis. It then passes their scalar product straight to Math.Acos. For the unit (1,1,1) direction taken against itself, rounding pushes the product just past 1, so Acos returns NaN and the matrix is garbage. VectorLine.CalcAngle has the same flaw with scalar / (magThis*magOther). I will clamp both arguments to [-1, 1] and not add tolerance checks around the calls. Clamping is the smallest fix and keeps every ordinary case bit-identical.

Parallel and opposite directions also leave the normalized cross product at (0,0,0). For parallel vectors the angle is 0, so the missing axis is harmless. For opposite vectors it is not, so I need a fallback axis. The fallback is the cross of u with the x axis, or with the y axis when |u.X| is at least 0.9. That avoids a near-zero cross. In the tests I will check that rotating (1,1,1) by the matrix for (1,1,1) onto itself returns the same point. I will also check that CalcAngle between (1,1,1) and (2,2,2) is 0, not NaN.